In the data-access classes, the parsed integer from int.TryParse is always called `number`. That name doesn't say which id it holds, so the query code is harder to read. Each local should name what it represents. Behaviour must not change.

Today GetConsultById and GetConsultByCountryid each parse a string argument with int.TryParse into a local called `number`. They return null when parsing fails. Otherwise they pass the value as a SQL parameter to GetConsultBySql. The same pattern with the same generic name appears in the user, user-power, mail-model and consult-product lookups. When reading a query such as the countryid one, `number` tells me nothing about whether it is the row id or the country id. I'll rename each local after the value it carries: numericId, numericCountryId, numericUserId, numericInquiryId, and numericValue for the mail-model GetFirst, whose column is passed in as an argument.

This is a pure rename. The early null return, the SQL text, the parameter names and the try/catch all stay the same. I'm not pulling the parse-then-query pattern into a shared helper here. That would be a bigger change than readability calls for. No new tests are needed beyond confirming it still compiles. Existing behaviour for non-numeric input (null) and valid ids should still hold.